The XML utility that strips attributes by local name misses some of them. When one element carries two or more matching attributes, for example the same local name in different namespaces, only the first is removed. Every matching attribute on every element should go, so callers can rely on the cleanup.

Right now the method walks xDocument.Descendants() and, for each element, loops straight over xElement.Attributes(), calling Remove() on any attribute whose Name.LocalName equals the given name. Removing an attribute while that lazy sequence is being enumerated breaks the iteration. The existing comment admits it: LINQ to XML stops at the first removal on each element. A second attribute of the same local name, which can only occur in another namespace, survives.

The smallest fix is to snapshot the attributes with ToList() before looping, so removal no longer touches the live sequence. That needs a using for System.Linq, and the comment describing the bug goes away. The outer loop over Descendants() is left as it is, because removing attributes does not change the element tree. The match stays on local name only, so attributes of that name in any namespace are still removed.

A test should build an element carrying the name both without a namespace and in another namespace, and assert that neither remains. It should also check that unrelated attributes are kept.